Every download is written in one go, so a transfer that stops partway has to start again from zero. Large files should instead come down in several parts that can each pick up where they stopped. The finished download should then land under a file name that does not overwrite an existing file. A stopped or failed transfer should still end in the right state, and a download stopped by hand must stay marked as stopped. The library also needs to build cleanly again.

Today, once saveFile returns, the download path calls DownloadInfo.stop on link.Download. When an error other than OperationCanceledException occurs, it logs the error and calls DownloadInfo.interrupt. Those end-of-transfer functions now live in a separate module, DownloadInfo2, next to the saved-list code. I route both calls there so the state still changes only after the body is written. That module's interrupt leaves a ManuallyStopped download alone, so a user's stop is not turned into Interrupted. CreateCheckResult calls new DownloadCheckResult(ok, err), but that type has no two-argument constructor. I add one that sets Succeeded and err.

For resuming, I want a part file to grow rather than be replaced. saveNewFile therefore opens targetFile with FileMode.Append, which also creates the file when none exists yet. It copies through CopyContent with the token and an 81920-byte buffer, so cancelling still works mid-copy. I choose append over seeking to an offset because the part's existing length already is the resume point. Whether each ranged request really starts at that length still needs a look in the HTTP code. getTargetFilename wraps GetUniqueFileName, using the name without its extension and a starting index of 1, so a new download never clobbers an existing file. Tests should check four things. Appending to a part with bytes already in it keeps those bytes and adds the new ones. getTargetFilename returns a name that is not yet taken. The check result carries the values it was built with. interrupt after a manual stop leaves the status ManuallyStopped.